When a video update fails to download, the menu still switches to the new version, even though its data never arrived. Also, when the server list is refreshed, known videos get a new view model but the stored server copy stays stale. The saved list can then disagree with what the menu shows. Only a completed download should apply an update, and the saved list should match the menu.

In the download task, the finally block sets video.Loading to false. Then, whenever video.UpdateAvailable is set, it replaces the entry in _currentVMVideos, whether or not the unzip succeeded. A failed download therefore swaps in the new version with no data behind it. I'll keep a local flag, false to start, and set it right after comp.Unzip returns. The finally block will apply the update only when UpdateAvailable is set and the flag is true. I'm leaving the swap in finally, not moving it into the try, because Loading must still be reset on failure and the UpdateAvailable state stays pending for a retry. The exercise download path gets the same guard.

In the refresh loop, a known id gets a new Video(video) in _currentVMVideos, but _currentServerVideos keeps the old model. Whatever saves from the server dictionary then persists stale data, probably. I'll assign the new server model there too. Tests should cover three things: a throwing unzip leaves the old entry and UpdateAvailable in place, a successful one swaps it, and after a refresh both dictionaries hold the same version for a known id.